The window code draws text labels through two helpers, AddLabel and AddLabel2, which take the same arguments. Callers use whichever one happens to be nearby, and this makes the layout code harder to read and maintain. All label drawing should go through one helper.

In this file the header content is built with two calls to AddLabel2, one for the title and one for the subtitle. Each call passes a position, a size, a colour from StringTable, a font size and a weight. In the same partial class there is already an AddLabel that takes a canvas, text, left, top, width and height, and appears to take the same trailing parameters. Having both names doesn't seem to serve any purpose. I want to switch every caller to AddLabel, here and in the other MainWindow parts and the Mac widget, rather than keep AddLabel2 as a thin forwarder.

Before deleting AddLabel2, I still need to check that its behaviour really matches AddLabel. AddLabel returns a TextBlock, so I also need to confirm that nothing relied on whatever AddLabel2 returned. The arguments stay exactly the same, so layout should not change. A test or visual check should confirm that the header title and subtitle keep their positions, fonts and colours, and that the build has no references left to AddLabel2.